The single-row mini buttons under the play button get their margin as a whole number, even though the layout computes the container's rect and button size from that same margin as a float. Any fractional part is truncated, so spacing can drift from the computed rect. The margin should be passed through at full precision, and the redundant casts nearby should be tidied.

Today MenuMainHD builds m_MiniButtonsContainer with UISingleRowMiniButtons.Create. It works out the rect and button size from MiniButtonsMargin as a float, but passes the margin argument as (int)MiniButtonsMargin. That mixes float and integer views of one value, and a non-integer margin would be cut short only in the spacing argument. The fix is mainly in the other files: the Create margin parameter, and probably the spacing code inside UISingleRowMiniButtons, should take a float. Then this call site passes MiniButtonsMargin directly. I still need to check every other caller of Create, because an int argument converts to float implicitly while the internal arithmetic may change. A test should pin down that the buttons' positions with a fractional margin match the container rect computed here.

While I'm in this file, I'll also drop the explicit (Rect?) casts in LobbyCenterRect and LobbyButtonRect. The return type already gives the target type, so the conditional with null should resolve to Rect? without help. This only compiles if the project's C# language version supports target-typed conditional expressions, so I need to confirm that setting first. Behaviour does not change: a null node still yields null, and otherwise the property still yields RectInWCS.